Tests derived from EngineTest run the game's code, and any data that code saves currently lands in a persistent data location shared with real use. Tests should keep their saved data in a temporary, per-run folder so they cannot touch real saves or pick up earlier runs' leftovers.

EngineTest already gives every test an empty scene, a fresh clock and a fresh service locator, but nothing controls where saved data goes. I want the persistent data path chosen once per test process rather than per test, so I'll put it in a static constructor. That constructor builds a folder under Path.GetTempPath() named with Environment.ProcessId, creates it, and sets the UNITY_PERSISTENT_DATA_PATH environment variable. I'm assuming our engine layer reads that variable when code asks for the persistent data path, which still needs confirming. Keying the folder on the process id keeps parallel or back-to-back test processes out of each other's folders.

This does not isolate individual tests within one process, and I'm not deleting the folder, so tests that need a clean slate still have to clear their own files. A test should check that saved data ends up under this temporary folder and not in the real location.